When I change the tag of a static cursor, the cursor I just renamed vanishes along with the copies that share its old tag in the other sweeps. Only those other copies should go. The renamed cursor should stay, with its new tag shown in the details grid.

Right now this branch loops over every sweep, collects the cursors carrying `cursor.Tag` (excluding the cursor itself) and deletes each one. Only after the loop does it assign `UpdatedCursorTag`. The problem is `DeleteCursor`. For a static cursor it removes every cursor and line that still carries that tag. So while the cursor being edited still has the old tag, it is swept away too, and the `!= cursor` filter cannot protect it.

I'll set `cursor.Tag = UpdatedCursorTag` before the loop. Then the query is built from the old tag instead of `cursor.Tag`. `oldTag` needs to hold the value from before the rename; if it isn't already captured above, it has to be. The per-sweep `ToList` stays, so deleting cannot disturb the query. The grid row update after the loop stays as it is.

A test should rename a static cursor, such as Baseline, in a multi-sweep project and check three things: the cursor and its line survive, the old-tag copies in the other sweeps are gone, and the grid row shows the new tag.